Equipping clothing on the client player crashes, because assigning a wearable's skinned mesh to the player is not implemented and throws. Wearables such as shirts, jackets, jeans and shoes should attach their mesh to the player so outfits appear on the character and equipping stops failing.

Right now ClPlayer.AssignToActor(SkinnedMeshRenderer) only throws NotImplementedException, so any path that hands a wearable's mesh to the player blows up. Each wearable's mesh probably sits under a "Model" child of the ShWearable, and the test setup now gives every wearable option a SkinnedMeshRenderer on that Model/Mesh child, so this method will actually be reached. What the player needs is for that mesh to leave the model and sit on the wearable itself, which is attached to the player.

I'll find the owning ShWearable with GetComponentInParent and reparent the mesh onto its GetPositionT() transform, passing false so the local transform is kept rather than the world pose. I'm not rebinding bones or copying the renderer onto the player's rig; a plain reparent is the smallest step that fits. If the mesh has no ShWearable above it this would throw a null reference, so callers must pass a mesh from a wearable. A test should check that after the call the mesh's parent is the wearable's position transform and no exception is thrown.